When the e-learning ajax service answers an exercise call (load, check, resolve, next, previous), it sends only the exercise body. The instruction the author wrote for the exercise is missing. So are its notes: the main note, which belongs in every view, and the notes meant to appear on load, on check or on resolve. The unit's exercise numbers and the previous and next buttons are missing too. Learners get a bare exercise with no guidance and no way to move through the unit. The answer should carry all of these, each note in the right view.

Right now the default branch of `b` in the ajax transform hands the exercise straight to `WriteExerciseOfType`, passing the function name. Inside it, the function name is turned into a view number: 1 for checkExercise, 2 for resolveExercise, 0 for the load calls. Nothing is written before or after the exercise. So the EXERCISE_ORDER and NOTES that the editor stores with an exercise never reach the page, and neither does the surrounding navigation. The fix belongs in `b`. I work out the view there once, then wrap the exercise. Above it go the breadcrumbs navigation with the unit's exercise numbers, the instruction and the main notes. Below it go the notes for the current view and the breadcrumbs menu with the previous and next buttons. `WriteExerciseOfType` then takes the view number in place of the function name.

The notes are the part most easily got wrong. A note has four flags, isMainText, isOnLoad, isOnCheck and isOnResolve, and they combine. I want the main note written in every view. The other notes go through the same `WriteView` dispatch the exercise uses, so the load, check and resolve notes follow exactly the view choice the exercise body gets. Picking them in a separate conditional could drift away from that choice. A note marked both isOnCheck and isOnResolve has to show up after a check and after a resolve, each time with its own class. It must not appear on load.

In the test class I extend the first exercise's content. It already drags "kota0" into "Ala ma ", and now it also gets an instruction and three notes: a main one, one on check and resolve, and one on load. The second exercise stays the same, differing from the first in its word. That keeps the next/previous test meaningful, and only the first exercise gains the extras. I update the doc comment on `Types` to say so.

The assertions need to pin down placement and view selection, not just presence. On load, the exerciseOrder div should be followed directly by the main note's div with class N610_exerciseNoteMain, which checks the order and the note's markup together. The load note should appear with N610_exerciseNoteLoad. The check/resolve note's text must not occur in the load output at all. In the correct-check output that note should carry N610_exerciseNoteCheck, and in the resolved output N610_exerciseNoteResolve. The note id from the content should become note_N in each case.

For navigation, the next-exercise test should show that the drawn exercise comes wrapped in its breadcrumbs. I check the previous button by its title "Poprzednie ćwiczenie" and its onclick calling loadPreviousExercise. I also check that the popup_exercise_numbers_select div is present. The assertion on loadPreviousExercise returning kota0 stays as it is. I only pin the start of the onclick, because the argument depends on which exercise was drawn.

The matching assertions for the checked view need another look. The left sentence divs SENTENCE_LEFT_41 and SENTENCE_LEFT_42 in the check output will now carry style="-moz-box-sizing: border-box;" before their class. The expected strings must include it, or the test fails on markup that is otherwise right. The resolved-view expectation for SENTENCE_LEFT_42 has no style attribute, and I leave it as it is. I also need to make sure the school e-learning tests elsewhere still pass with the wrapped answer. They match substrings, so the extra markup around the exercise probably does not affect them, but I should run them to confirm.